The test suite gives different results depending on the culture of the machine it runs on. crs.exe always runs in ru-RU, so the tests should run in ru-RU too on any machine, and expect decimal commas in generated tables and slides. That way they check what users actually see.

Today the tests inherit the test host's culture. On a machine with a dot as the decimal separator, formatted numbers come out as "2.5" and "3.3", and the assertions are written that way. crs.exe itself sets ru-RU, so those expectations describe output no user ever gets. They also fail on a Russian machine. I want every test thread to start in ru-RU before any test runs. Setting the culture in each test class constructor would be easy to forget. Instead I use a module initializer that sets both CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture, so threads xunit starts later pick it up too. net48 does not declare ModuleInitializerAttribute, so I declare it myself in System.Runtime.CompilerServices, where the compiler looks for it by name.

Other files change with this. The report assertions need "2,5", "3,3" and "+3,3". The era-load test exists to prove that crs.exe switches to ru-RU itself. It now has to set InvariantCulture explicitly before calling Program.Main, or it would pass trivially. Because that override persists into later tests on the same thread, I probably need to check whether it should be restored afterwards.